Every time a scene is built that contains player or opponent avatars, the builder has to remember to turn each character to face the hoop (down the positive X axis). This is done separately in several scene builders: the AI scene sets it on each avatar and on the player, and another scene sets it on its Player. Any builder that forgets leaves characters facing the wrong way. Characters should face the hoop by default from wherever they are created, so scene builders need no per-scene rotation fixes.

At present the rotation toward the hoop is applied after creation, in several places. The AI-mode builder computes a `toHoop` quaternion (LookRotation toward Vector3.right with up as Vector3.up), assigns it to every entry in `manager.characterAvaters` while deactivating them, and assigns it again to `manager.player`. The other builder sets the same rotation inline on the result of `Player("Player", ...)`. All of these avatars are probably built on top of the shared `Avatar(name, parent)` helper, which already places them at x = -4.5 on the floor but leaves them with identity rotation. That is why each caller has to patch the rotation itself.

I plan to set that same LookRotation inside `Avatar` right after the GameObject is created, before the Animator, CharacterController and Hand child are added, so every character built through it faces the hoop. I'll then drop the now-redundant assignments: the `toHoop` local, the rotation inside the avatar loop (which becomes a one-line SetActive(false) loop), the separate assignment on `manager.player`, and the chained rotation on the incremental Player. I prefer this to a shared constant used at each call site, since that would keep the forget-it-and-break risk. I still need to confirm that `Player` and `Opponent` really go through `Avatar`, and that nothing later, such as moving to `playerPos`/`opponentPos` transforms, expects a different default facing.

A test should build each scene and assert that the player and every avatar have a forward vector of Vector3.right.